The form base class exposes several state flags under short names that say nothing about their meaning: aafx, mow, aagf, aagg, mqq, mqj, mqk and the static aaft. Code that reads them, such as the item canvas, the alert window, the image scroll bar and the content panel, is hard to follow and easy to get wrong. Even the doc comments have to say "the owner's mow flag" without explaining it. These members should carry descriptive names that state their purpose. Every use across the project should be updated, and behaviour must stay exactly the same.

Right now ItemCanvas checks several flags on ownerForm. When aafx is false, IsInteractive consults AppSettings.OpenDialog. The render-request path returns early when mow is true. Two getters pass straight through to aagf and aagg. OnRender blits the back buffer only when ownerForm is non-null and mqq is false. From how they are used, aafx marks a form that always accepts input, so AlertForm sets it to true after layout. mow suppresses drawing. aagf and aagg look like input and drag acceptance. mqq means the form is hidden, so painting is skipped. In AlertForm, mqj suspends drawing and mqk records that a redraw is owed, and the static aaft holds the current modal form. I plan to name them AlwaysAcceptsInput, SuppressDrawing, AcceptsInput, AcceptsDrag, IsHidden, DrawingSuspended, RedrawPending and ModalForm.

I am doing this as a pure rename rather than wrapping the old members in new accessors. Aliases would leave two names for each flag and keep the cryptic ones alive. The doc comments on IsInteractive, the render method and OnRender name these flags in prose, so they need the new names as well. Other short names I run into, such as aaao on the scroll bar's parent and Window.mvb, are out of scope and stay as they are. Every reference has to move together: AlertForm, ImageScrollBar, ContentPanel2, and probably more callers that I still need to track down. Any use through reflection or serialization would need a separate look. I also have to keep each comparison as written, for example `== false` and `== true`, so that no condition flips by accident.

Since nothing should change at run time, a successful build is the main check. Beyond that, tests should confirm a few things. OnRender draws nothing when IsHidden is set. A render request returns early under SuppressDrawing. AlertForm's RequestRedraw sets RedrawPending instead of drawing while DrawingSuspended is true. ContentPanel2 still ignores a press when ModalForm is some other form.